The master data manager in Minerel.Manager offers static accessors for most master tables, but ranking data has none. That covers ranking definitions, point rewards, and rank reward contents and sheets. Callers need the same shortcut to reach the ranking master controllers. Without it, ranking screens and reward logic can't query master data the same way everything else does.

The manager class exposes each master table as a static read-only property whose getter returns the controller's GetInstance(), for example SkillCondition returning MasterSkillConditionController.GetInstance(). Ranking master controllers are meant to exist now: ranking, ranking point reward, ranking rank reward content and ranking rank reward sheet. Without matching properties, callers would have to call GetInstance() directly, which breaks the convention. I'll add four properties in the same style and place them alphabetically before SkillCondition so the list stays ordered. I won't add a combined ranking accessor or caching here, because every other entry just forwards to the singleton.

These properties only compile if the four controller classes, each with a static GetInstance(), exist elsewhere. That still needs checking, along with any loading or registration step the manager uses for each master table. A test should check that each property returns a non-null instance and that repeated calls return the same instance as the controller's GetInstance().